The Outlook calendar import code is hard to read. Locals in the category-to-group lookup and the folder walk have cryptic names like `g`, `firstOrDefault` and `ofcs`. A void method ends in a pointless `return`. Callers that pass the day-start shift use redundant `(TimeSpan)` casts, a variable named like a settings object, and helper calls in long static form. One comment names the wrong constants source. I want this code tidied so the names say what the values are and the comments match the code. Nothing about which folders are found, how events map to groups, or how days are bounded may change.

Today the group lookup works like this. If the categories string is empty, it returns `DefaultGroup`. Otherwise it splits the string on commas, takes the first piece trimmed, and looks for a group whose `DisplayName` equals it, falling back to `DefaultGroup`. The names get in the way. `g` is really the category, and `firstOrDefault` is named after the LINQ call instead of what it holds, which is the resolved group. I want to call them `category` and `group`. The null check, the fallback and the single return keep exactly their current shape, so "Work, Home" still resolves to "Work" and an unknown name still falls back to the default.

The folder enumeration builds a list named `ofcs`, passes it into `ParseFolders`, and returns it. The recursion threads the same list through every level. `calendarFolders` says what the list holds, and it has to be renamed in the declaration, the initial call, the return, the parameter, the `Add`, and the recursive call together, or it won't compile. The trailing `return;` at the end of `ParseFolders` does nothing, so I drop it.

I am deliberately not touching the walk's logic. That includes how the backslash-joined path is built, the `(int)type == 1 || depth <= 1` rule that limits descent into non-matching folders, the catch that logs through `ApplicationLog.WriteError`, and the `finally` that releases each COM item and advances to the next sibling. Those are where behaviour lives, and the point of this work is that behaviour stays put. I also leave the COM release calls on `ns` and `rootFolders` where they are.

In the callers, `GetDayStartShift()` is probably already typed as `TimeSpan`, which would explain why the explicit `(TimeSpan)` casts compile as no-ops. I'll confirm its return type before removing them from the add-source view model, the day view loader and the activity fetcher. In the fetcher, the local `dayStartSettings` actually holds the shift, so I rename it `dayStartShift`. The fully qualified `WindowsDayStartShiftHelper.AsStartDateTime(date, ...)` and `AsEndDateTime` calls read better as `date.AsStartDateTime(dayStartShift)` and `date.AsEndDateTime(dayStartShift)`. That needs those helpers to be extension methods with the namespace imported in that file, and I still need to check both. The shift is still read once per enumeration, so the comment promising one shift for every day in the range stays true.

The settings getter comment says the default comes from ConstantTable, but the code calls `ConstantPool.GetInt(2)`. I'm correcting the comment to say ConstantPool and leaving the expression alone.

Since this is meant to be behaviour-neutral, tests should pin current behaviour rather than anything new. For group resolution, that means checking that an empty or null categories string gives the default group, that "Work, Home" gives the group named "Work", that surrounding whitespace is trimmed, and that an unmatched name falls back to the default. For the fetcher, the start and end times and the shift passed to the importer should match what they were before for a given date and shift. The folder walk depends on a live COM client and is hard to unit test, so a manual check that the same folder list and paths appear is probably the practical option.